Reading a config value whose text contains a drive letter, such as "Pasta Instalacao=C:\PostoFacil\bin", gives nothing useful. The ":" in the path breaks the key/value split. Such lines should return the full path "C:\PostoFacil\bin" so installation folders can be configured normally.

In LerCFG, once a line's trimmed, lowercased, accent-free text starts with the parameter, the line is split. "<=>" is tried first, then ':', then '='. A split counts only if it yields exactly two parts. For "Pasta Instalacao=C:\PostoFacil\bin" the "<=>" split gives one part. The ':' split then gives exactly two parts, "Pasta Instalacao=C" and "\PostoFacil\bin", so the wrong piece becomes the value. The '=' split that would have worked never runs.

I'll swap the order so '=' is tried before ':'. A plain "host: srv" line still has no '=', so it falls through to ':' and keeps returning " srv" with its spaces and case. I'll update the comment to match. One edge case remains: a line with a single '=' now wins even if it also holds colons, and that is what I want. A test should pin the drive-letter case and check that LerCFG returns exactly @"C:\PostoFacil\bin".